When an ad's mesh is not centred on its transform pivot, for example a quad that sits entirely to one side of it, visibility and viewability come out wrong. The ad should be measured where its geometry actually is, so an offset mesh that is in full view reports on screen, 100% viewable and at a 0 angle.

The visibility theory runs each scene against an ad from StartAd and checks the reported visibility state, viewability and angle. Every current scene keeps the ad's geometry centred on its pivot, so nothing catches measurement that probably assumes the mesh surrounds the transform position, either in its sample points or its bounds. If the code measures around the pivot, a mesh shifted one unit sideways is partly missed. The raycasts would then land on empty space, or on the edge of the collider, and viewability would drop.

I want the measurement to use the mesh's own vertex bounds in world space, not the transform origin. The new scene rewrites the MeshFilter vertices so x runs from 0.5 to 1.5. It also moves the BoxCollider centre to (1,0,0) so the raycasts hit where the mesh is. It expects OnScreen, 100 and 0. I still need to check whether the projected rect and the angle calculation both read the pivot, and fix each one that does.